The btp_IsAssignable entry point for PageBlackGenerationProcessingGrayComponentReplacementLevel lets exceptions from resolving the handle escape to the native caller. It should follow the same return-code convention as the other entry points: report the failure to the host and return -1 rather than throwing across the boundary.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(iarg_0) directly and returns 1 or 0 from an "is" test against PageBlackGenerationProcessingGrayComponentReplacementLevel. Its summary says plainly that it is unguarded. A bad or null handle makes ToNotNullInstance throw, and that exception crosses into the host instead of becoming a status code. The same gap exists in the sibling wrappers (OutputBin, DocumentHolePunch, CollateOption and others), so I am fixing all of them together with the same shape.

I wrap the body in a try block. It catches PyInterruptContextException first and returns -1 without reporting, since that exception probably signals an interrupt that has already been handled. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 result and the subclass-accepting "is" semantics stay the same. The summary comment needs updating to say the method is guarded. A test should pass an invalid handle and check for -1 plus a reported exception. It should also check that a valid handle still gives 1 or 0.